On the SNS screen, paging quickly through cloud pictures goes wrong. A download that finishes after the player has moved to another page is cached under the page now being viewed, not the page it belongs to. Pressing Next past the oldest picture does nothing useful. Each picture should be cached for its own page, and a picture that arrives late should not appear on the wrong page. Next at the end should stay on the oldest picture and say "This is the oldest picture."

Right now `SetPictureToList` gets only a sprite. It caches that sprite under `_nowIndex`, and it always creates a list item. The NCMB download callback runs asynchronously. So when the player presses Next or Previous before it returns, the sprite goes under whatever index is current by then, and it is added to the visible list. I'll pass the requested index down through `SetBytes` into `SetPictureToList`. The sprite is always cached under that index, and it is shown only if the index still equals `_nowIndex`. When the cache fills a page, `LoadPictures` passes its own index too. Past the end, an empty result for an index above 0 should set `_nowIndex` back to `index - 1`, show the oldest-picture text, clear it after 2 seconds, and reload that page.

There is a second bug in `CachePictures.GetCloudPictures`. It also rejects keys where `m_listPic.Count <= idx`, but the keys are page indices, not positions. That makes a cached later page look missing, so I'll drop that check. The test should save three pictures, then do Refresh, Next, Next. It should expect one child in the list and no "No cache picture." message when returning to that page. A further Next should keep the same sprite and show the message. Finally, storing at index 9 with only a few entries should still be readable.